Adding, registering and unregistering a Xerox embedded copier from the Xerox device screen only works through the Xerox server that manages the device. The flow where the screen contacts the device itself is switched off, because the copier cannot yet sign in on a device or handle its token. We need that flow to work: the screen reaches the device at its IP address with the administrator ID and password, obtains a token, and registers or unregisters the app with it. This lets sites without a managing Xerox server still enrol their devices.

Today the controller's create and register actions carry two paths behind XEROX_OAUTH_REGISTRATION. Only the #else path is live. It builds a XeroxEmbeddedCopier from a name, serial number and host, reads the serial number through the Xerox server, and calls xerowelveFen.RegisterAsync with XeroxServerIPOrHost. The direct path already references an MFPAuthInfo token flow, but the copier cannot talk to a device on its own. It only has a parameterless constructor and one taking XeroxEmbeddedConfiguration, and nothing that signs in, fetches a token or starts and ends a registration. That gap is probably why the flag stays off. I want to remove the flag and give the copier what the direct path needs.

I'll add a second constructor taking a XeroxDevice and a PIMode. It fills Name, SerialNumber and Host from the device's model name, serial number and MFPIPAddressV4. The device and mode go in their own non-serialized fields instead of being squeezed into the existing configuration-based shape. That way the configuration copier is untouched, and a null _xeroxDevice tells me which kind I have.

Validate follows that split. When there is no device I defer to base.Validate, so existing callers behave exactly as before. For a device reached directly I require an IP address and an administrator ID. Outside PIMode.Unregister I also require a password, where either AuthAdminIDPassword or AuthAdminIDPasswordAlt counts. The alternate one exists because some devices take a shorter password; the view model notes at most 20 characters. Unregistering works from the stored token, so no password is demanded there. The error keys (IPAddress, AdministratorId, AdministratorPassword) match the new view-model property names, so the screen can attach messages to fields.

All device traffic goes through one private helper. It posts a form with the admin ID, both passwords, the token and the serial number to http:// plus the trimmed address plus a path, with a 30-second timeout. An empty or unparsable address throws PIBadRequestException before any request. A 401 becomes PIUnauthorizedException, so a refused sign-in is reported as such. HttpRequestException and TaskCanceledException (timeouts included) become PIEmbeddedRequestException, and other exceptions propagate unchanged. Status and body come back as a tuple, so each caller decides what counts as success. The token call requires exactly OK, throws otherwise, and puts the trimmed body into a new MFPAuthInfo with the address. The start and end registration calls share one path. Each returns the status as ResultCode and the body parsed as TransactionCode. A body that isn't an integer leaves the code at 0 instead of throwing. When no token is passed, the helper falls back to the device's stored OAuthAccessToken.

Several other pieces have to change with this. MFPAuthInfo needs OAuthToken and MFPIPAddressV4. The copier type gets an OAuthToken for unregistering. The create and register view models need the address, admin fields, model and token, plus a LoginViewModel and DeviceOptionsMode. The embedded service interface needs RegisterDeviceAsync, UnRegisterDeviceAsync and DeleteDevice. The result enum needs an Error member. The controller's direct-path code probably still needs a look once it is always compiled.

Tests should cover several cases. Validate with a null device must equal base behaviour, and each missing field must yield its keyed error. The password must be skipped only for Unregister, and either password must satisfy it. A non-OK token response must throw, and a 401 must surface as unauthorized. A timeout or connection failure must surface as the embedded request exception. A bad address must throw before any request. A non-numeric registration body must give TransactionCode 0 while keeping the status.